Opening the purchase box currently forces every caller to pass both a purchase callback and a close callback, even when it has no use for one. Callers should be able to open it with only a parent and an index. That removes the noise of explicit nulls at call sites.

Right now OpenPurchaseBoxCtrl takes _parent, _index, _onPurchased and _onClose, all required. It loads the "MainMenuUI/PurchaseBox" prefab and adds it under the parent. Callers that don't care about either callback still have to spell out both arguments. The same pattern shows up in UIManager.ChangePanel, UIManager.PanelTweenPosition and ShopUI.CostRMBConfirm, so I'm making the trailing Action parameters optional with a null default across the board. I'm not adding overloads, because the whole set uses the same approach.

A default of null only helps if the body tolerates null. The instance keeps onPurchased, so wherever it and _onClose get invoked needs a look, to confirm they are null-checked and not called directly. Otherwise a caller relying on the default gets a NullReferenceException when a purchase completes or the box closes. Existing callers that pass both actions keep compiling unchanged. A test should open the box with only parent and index, then purchase and close without throwing.